The shop purchase code is cluttered with redundant syntax: enum values parsed from shop data pass through an extra integer cast, the payment callback is wrapped in an explicit delegate constructor, analytics string arrays repeat their length next to their initializers, and an int is cast to float by hand before multiplying by a float. This noise makes the purchase handlers harder to read and review. Tidy it here and in the related UI classes, while keeping behaviour the same: the same item types resolved, same rewards granted, same payment call, same analytics events and payloads.

In `ShopItem.Init` I resolve `buyType` and `giftType` by calling `Enum.Parse(typeof(ShopItemType), ...)` on strings from `ShopData`, then casting the boxed result first to `int` and then to `ShopItemType`. `Enum.Parse` returns a boxed `ShopItemType`, so I can unbox it straight to the enum type. The detour through `int` adds nothing a reader needs and suggests, misleadingly, that an integer conversion is involved. `ShopItemShowBox` uses the same pattern for `shopItemType`, so I clean it up there too.

The buy path passes `new PayBuild.PayBuildPayManage.PayCallBack(PayCallBack)` to `Pay`. A method group converts implicitly to that delegate type, so passing `PayCallBack` gives the same delegate. The only thing I need to check is that `Pay` has no other overload taking a different delegate type with a compatible signature, since that would make the bare method group ambiguous. I'd expect there is just the one, but I'll look at `PayBuildPayManage` before relying on it. The condition guarding the call stays as it is: it still skips paying when the item is `DoubleCoin` and the forever multiplier is already 1.

The analytics calls in the `PayCallBack` switch build `new string[2] { ... }` with two elements each. Writing `new string[]` lets the compiler infer the length from the initializer. That removes a number that could drift out of sync if a key/value pair is ever added, and the payloads stay identical. In the jewel branch, `Mathf.CeilToInt(0.2f * (float)buyCount)` gets the same result without the cast, because `int` promotes to `float` implicitly when multiplied by a float literal. The activity bonus therefore stays the same value. I deliberately leave the event types, the Chinese key strings, and the counts like `buyCount + giftCount` untouched. This is a readability pass, not a change to what gets reported or granted.

The same kinds of redundancy appear elsewhere, so I'll handle them together to keep the style consistent. In `StrengthItem` there is a trailing `+ ""` on `cost.ToString()`. In `VipGiftBoxControl`, `.ToString()` is applied to a result that is already a string from `ToShortDateString()`. In `AchievementCheckManage`, a `(float)` cast is applied to an argument that presumably converts implicitly to the parameter type of `UpdateMeiriState`. I should confirm that parameter really is a float and that no overload taking the original type of `num` would now be chosen instead. Beyond that, nothing here changes semantics.

Since behaviour must not move, a test should pin the observable results for each `ShopItemType` branch. Parsing each buy/gift type string should still yield the matching enum value, and an unknown string should still throw from `Enum.Parse` as before. A successful coin, jewel, power, and double-coin purchase should still add the same amounts. For jewels that covers both with and without `OpenActivity`, including a `buyCount` where 0.2 times it is fractional, so the ceiling is exercised. Each analytics call should still receive exactly the two-element arrays with the same contents. The payment entry point should still be invoked with the same pay code and route its result back to `PayCallBack`.